Two problems in battle damage calculation. First, when stats are computed for an equipment set that is "hung" (the alternate or preview set), the awakening bonuses from other equipped and exclusive equipment are still taken from the current set, not the hung one, so the numbers are wrong. Second, when a defender's parry rate or an attacker's critical rate is zero or very small, the crit/parry delta formulas divide by it and produce infinite or NaN values. Both should give sane, correct results.

In the stat calculation around line 258, the awakening-power loop asks `GameData.Instance.playerInfo.GetAllActivatedAwakePowerIDList(false)` with a hardcoded false. The enclosing method already has a `useEquipmentSetHang` value that decides which equipment set is evaluated. Passing the hardcoded false means the `multiplierForEquippedEquipment` and exclusive percentages always come from the default set, even when the caller wants the hung set. The fix is to pass `useEquipmentSetHang` through. I should check that the boolean parameter of `GetAllActivatedAwakePowerIDList` really means the same thing as `useEquipmentSetHang`. Probably it does, given the name.

In the crit/parry section, `critDelta` divides `attackerInfo.criticalRate` by `defenderInfo.parryRate`, and `parryDelta` does the reverse. If either divisor is zero, the BigDecimal division fails or yields something unusable, and the log and pow that follow spread the bad value. I can clamp each divisor with `HelperTools.Max(..., (BigDecimal)1)` instead of adding explicit zero branches. This keeps the formula unchanged for normal stats of at least 1 and gives a ratio equal to the raw numerator when the divisor is below 1. The trade-off is that divisors between 0 and 1 are treated as 1, which shifts results slightly for tiny fractional stats. I need to confirm that `HelperTools.Max` has a BigDecimal overload. Tests should cover a zero parry rate, a zero crit rate, and both zero, and expect finite deltas. A both-zero case gives log2(1) = 0, so delta = 0. They should also check that the hung-set stats reflect the hung set's awakenings.